The building destruction script is hard to read because almost every destruction branch wraps its arguments in casts that add nothing. The explosion and wreck prefab spawns and the Destroy calls cast their arguments to UnityEngine.Object, and the Rigidbody checks cast a component lookup to bool. I want these casts gone so the ram, hellfire and rocket branches read plainly and are easier to compare and maintain. Gameplay must stay exactly the same: the same effects spawn, the same counters and scores update, and the hide-or-destroy choice is unchanged. The same tidy-up is happening in the sibling destruction scripts.

Each hit branch in this script does the same things. It clears the hellfire lock through the target_helfires statics. It spawns explosion_Prefab and vrak_Prefab at the building's transform. In the weapon branches it updates the achievement and destroyed_buildings values in PlayerPrefs and reports the score. Finally, when the object has a Rigidbody, it hides the building by disabling its Renderer and making its Collider a trigger; otherwise it destroys the building. The ram branch skips the counting and always destroys the building. The logic is fine. The noise comes from explicit casts: the Instantiate and Destroy arguments are cast to UnityEngine.Object, and the GetComponent<Rigidbody>() result is cast to bool.

None of these casts is needed. Instantiate and Destroy take a UnityEngine.Object, and gameObject is already a GameObject, which derives from it. The prefab fields are probably GameObject or Object references too, so they convert implicitly. The (bool) cast on the component lookup invokes the same implicit bool operator that Unity defines on UnityEngine.Object. Writing the lookup directly as an if condition uses that same operator. So the check still treats a missing or destroyed component as false, and nothing about the hide-versus-destroy decision moves.

I considered rewriting the Rigidbody checks as explicit comparisons against null, since that also goes through Unity's overloaded equality. Dropping the cast keeps each line closest to what is there now and matches how the sibling Destruct script is being tidied, so the scripts stay uniform. I am also keeping the fully qualified UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy calls. They still read unambiguously, and changing them would spread the edit beyond the casts. Depending on the Unity version and the declared field types, removing the Instantiate casts may let the compiler choose a generic overload. The return value is discarded in every branch, though, so the spawned clone and its placement are the same either way.

The edge cases are about keeping behaviour identical. The ram kill must still neither count the building nor award points. The comment saying so is accurate and stays. In the weapon branches, a building with a Rigidbody must still only be hidden, with no mission check, so it stays hidden for good. A building without a Rigidbody must still be destroyed. The order of operations must not shift either: lock release, then spawns, then scoring, then the hide-or-destroy step. Only the cast syntax on the existing calls changes.

The same cleanup belongs in the other destruction scripts, and it is going in alongside this one. Destruct has the same Rigidbody check, prefab spawns and Destroy calls, plus iTween.Stop calls that cast a GameObject to GameObject. Destruction casts its spawn and its Destroy of the found object. In the menu script, a double cast on the Screen.width comparison with 960 can go as well, because an int comparison gives the same result. I still need to search the project for any remaining casts of this pattern so the style is consistent throughout.

There is no logic to unit test here. The build must compile cleanly. Then, in a mission, a building should be destroyed by ramming, by hellfire, by rocket and by machine-gun fire. Each branch should spawn both the explosion and the wreck. destroyed_buildings and achievement_points should advance only on weapon kills. A building with a Rigidbody should end up hidden with a trigger collider rather than destroyed.